A Pix paid while the system waits for it is not recognised as received when the server clock is in Acre's time zone (UTC-5). A local time treated as UTC makes the search window end before the payment. Receipt and refund must work in any Brazilian zone, with tests proving it.

The existing theory RecebeOPixPagoDuranteAEsperaEODevolve covers the flow where a payment arrives during the wait and is then refunded, for the banks bb, itau and gerencianet. It probably only ever runs in the machine's default zone. That hides a bug where a local time is labelled as UTC: five hours off in Acre is enough that the query window closes before the payment's timestamp. The repair in the production code is elsewhere and still needs a look. What I want here is a regression test that forces the zone.

Rather than duplicate the scenario, I reuse that method and run it with TZ set to America/Rio_Branco. Because .NET caches the local zone, I call TimeZoneInfo.ClearCachedData after setting the variable. I save the old TZ and restore it in a finally block so other tests are not affected. Each bank gets a different amount in centavos (3744, 3745, 3746), probably so its charge does not collide with another's. A caution: the environment is process-wide, so parallel tests may briefly see the Acre zone.